The department collection's delete behaviour is not covered by a test. Rows that were never saved should vanish without being queued for deletion at the next save, while stored rows should be queued. Both should leave the visible list. A regression here would send wrong deletes to the database.

ObservableCollection_Dept offers Delete and getDeleteItemsCount. The deleted-items count is what the save step probably works from. The rule is that only rows already in the database, marked with newAttrib false, need a delete queued. A row created in the grid is probably new by default, so it should simply disappear from Items. Nothing in the tests pins this down yet. The neighbouring database tests are being extended at the same time, so this is a good moment to fix the expectation here.

I build the collection directly, without a database. I add one stored department with Pindex 1 and newAttrib false, and one plain new department. Then I check the count after each delete: still 0 after removing the new row, then 1 after removing the stored row. At the end Items must be empty. Checking the count between the two deletes keeps a new row that is wrongly queued from hiding behind the final total.